The player controller script, manejador_jugador_toon, decorates its Inspector fields with the long attribute names HeaderAttribute and TooltipAttribute. Other scripts in the project are moving to the short forms, so this file now reads inconsistently with them and is noisier than it needs to be. The script should use the conventional short spelling for every header and tooltip on its fields. It should not change behaviour, the Inspector layout, any header or tooltip text, or any serialized data. This keeps the codebase uniform and easier for the team to read and maintain.

Right now manejador_jugador_toon uses the full class names HeaderAttribute and TooltipAttribute on many of its fields. They group the Inspector into sections like "===> ESTADOS GENERALES JUGADOR", "=== SETEO JUGADOR", "=== CANVAS JUGADOR", "=== character controller" and "=== ARMAS". They also describe settings such as valocidadCorre, SetTiempoEntredisparos, empezarDetenido, tiempoHastaEmpezar and vidaJugador. This compiles and works, because C# lets an attribute be named with or without its "Attribute" suffix. The long form is just redundant, and it clashes with the style the rest of the project is moving toward. MANAGER_DATOS is getting the same treatment for its weapon preset headers.

The fix is purely a spelling change: I write Header and Tooltip instead. The compiler resolves both spellings to the same UnityEngine types, so the emitted metadata is identical. The Inspector shows exactly the same section titles and hover text. I keep every string argument byte-for-byte, including the odd spacing, the arrows, the mixed "PUNTODEATAQUE" naming and the "(estaba en 4)" note. Designers rely on those labels to find things, and this is not the moment to reword them.

I considered going further. I could fix the "POBLIC" typo in the leading comment, or rename valocidadCorre. I left both alone. Renaming a public serialized field would orphan the values already stored in scenes and prefabs, and that would be a real behaviour change hiding inside a cosmetic one. The comment typo is harmless, and fixing it would add noise to an otherwise mechanical edit.

A few details deserve care. The first field carries two stacked headers, "static > jugadorMurio (bool)" and "===>VARIABLES DE MANEJO", followed by NonSerialized on a public static bool. Static fields are not serialized by Unity anyway, so whether those two headers actually draw depends on what Unity hangs them on. Either way, the rename does not change that outcome, and I keep both in the same order. On cantBalasCargador a Tooltip sits above a Header. Order among stacked attributes does not matter for these two, but I keep it as it is to avoid any surprise. The NonSerialized attribute stays as written. The file presumably already imports both System and UnityEngine, since it uses NonSerialized and MonoBehaviour unqualified. Nothing else in the file is affected, because the short names already resolve through that existing using for UnityEngine. It's still worth a look at whether any local type named Header or Tooltip could make the short name ambiguous; I expect none.

Nothing outside this file needs to change for it to compile. The sibling scripts are being tidied in the same spirit: MANAGER_DATOS gets the same attribute rename, and other scripts drop redundant ToString calls on strings and fold default-initialised locals into their declarations. Those are independent, and this file does not depend on them.

There is no runtime logic to unit test here. The meaningful checks are that the project still compiles cleanly, and that opening the player prefab or scene in the Inspector shows the same headers in the same places. Each tooltip should still appear on the field it belongs to. Serialized values for fields like gravity, walkSpeed and the weapon references should come through unchanged after a reimport. If there were an editor test over this component, it would check that the header and tooltip attributes on those fields still carry the same text.